The controller-map save and load code uses vague local names such as num, list, item and value, so anyone reading it has to work out from context what each count or collection holds. The write path, the per-controller read, the action-element read and the GUID extension read all share this problem. Rename these locals so that each one says what it represents, such as the number of maps, the number of elements or GUIDs, or the save map being built. Behaviour and the binary format must stay exactly the same, so existing save files keep loading.

The serializer writes per-controller map data and reads it back. On write it builds a list of action-element save maps from the map's AllMaps, writes them, and constructs a ControllerSaveMap that it appends to savedMaps. On read, ReadMap takes a count and then, for each entry, reads the controller id, category id and player id and the element list. It builds a ControllerSaveMap with an empty GUID string. ReadControllerActionElementMaps reads its own count and collects elements. ReadMapExtension later reads a count of GUID strings and patches each one into savedMaps[i] by index.

The problem is readability only. Three different counts are all called num, two different lists are both list, and the save map is item in two places and value in a third. With nested reads that each start with ReadInt32, it is easy to confuse which count governs which loop, and that matters in code where reading in the wrong order breaks the file format. My fix is to give each local a name that matches what it holds: mapCount, elementCount and guidCount for the counts, actionElementMaps and elementMaps for the lists, and saveMap wherever a ControllerSaveMap is built or changed.

I keep this a pure rename and do not restructure anything. ReadMapExtension copies the entry, sets hardwareTypeGuid, then does RemoveAt and Insert at the same index. That looks roundabout, and it is probably there because ControllerSaveMap is a value type, so a copy has to be written back. I won't change that here. Doing so would mean checking the type's definition, and it mixes a behaviour question into a rename. The same applies to the fact that ReadMapExtension indexes savedMaps by i without checking guidCount against the list's length. I leave it as is, since this change is only about names.

Every rename is local to its method, so nothing outside the file depends on these names. The things I must keep unchanged are the order of reads and writes, the argument order passed to the ControllerSaveMap constructor, and the string.Empty placeholder GUID in ReadMap. The existing comment already explains that this GUID stays empty until ReadMapExtension fills it. I also leave the local name maps in ReadMap alone, because it is already clear enough.

There is no new behaviour to test, so the useful check is a round trip. Write a set of controller maps with several action elements and a known hardware GUID each, read them back, and confirm that the controller type, ids, category, element lists and GUIDs all match. A save file made before the rename should also still load to the same result. That confirms the byte layout has not moved and that no rename accidentally swapped two counts.